The test EmptyNameKeepsDialogOpenAndCancelRenamesNothing disposes its host form only at the very end, after all its assertions. If any assertion fails or an exception is thrown, the host window is never disposed. It stays around and can interfere with later UI tests that run in the same process. The host form should be cleaned up whenever the test exits, whether it passes or fails, so that one failure does not spill into unrelated tests.

The test shows a TextLines control through Ui.Show and keeps the returned host Form. It ticks checkBoxDefineBtnText and queues a handler with Ui.WhenModal. That handler clears textBoxBtnName, clicks buttonEnter, records the prompt text and whether the dialog is still visible, then clicks buttonCancel. The test then double-clicks textL3 and asserts that the prompt is "请输入名称", that the dialog stayed open, that GetLinesName(2) is still "未定义3", and that host.Enabled is true. host.Dispose() comes after all of that. Any failing Assert.Equal or Assert.True throws before that line is reached, and the form leaks. The same is true if Ui.Find cannot locate a control.

I'll wrap the body in a using block on the host form. It is the idiomatic fix and matches how an IDisposable is meant to be scoped. A try/finally would do the same job but is noisier. The assertions have to stay inside the block, since the last one reads host.Enabled and needs the form alive. So everything after Ui.Show moves into the scope and the explicit Dispose call goes away.

The test's behaviour and expectations do not change. Only cleanup on failure does. Other tests in this file probably use the same Show-then-Dispose pattern and would benefit from the same treatment, but that still needs a look. I'm leaving them alone here. The test still pins down that an empty name keeps the dialog open with the prompt and that Cancel renames nothing.